The wholesale special-price list form ("批发特价表", WholeSaleSpePriceListForm) does not build: its designer initialization calls BeginInit and EndInit directly on the binding source. The form needs to compile again so the project builds, with its initialization behaving the same as before.

In InitializeComponent the form calls this.bindingSource.BeginInit() near the start and this.bindingSource.EndInit() near the end. It brackets the other controls, such as pnlBase and lblTitle, the same way. The WinForms BindingSource implements ISupportInitialize explicitly, so those members are not reachable through the BindingSource type. The compiler rejects both calls. The other controls expose BeginInit/EndInit publicly, so their calls are fine and I leave them alone.

The fix is to cast the field to ISupportInitialize at both call sites. This is the usual designer form, and the calls keep their position and order. I could drop the calls, but that would change the initialization sequence, so I won't. I still need to check that System.ComponentModel is imported in this file, or else qualify the interface name. The check that matters is that the project compiles and the form opens with its bindings working.